After this blink spell teleports the player to the end of the ray, the player ends up half a block off on X and Z from where the teleport placed them. The player should stay exactly at the teleport target, with no sideways shift after landing.

The code first calls player.TeleportToDouble with RayMax.dir.X, RayMax.dir.AsBlockPos.Y and RayMax.dir.Z. That keeps X and Z exact and floors Y to a block. Then it builds vecTarget from X + 0.5, the raw Y and Z + 0.5, and a later SetPos uses vecTarget. So the second positioning moves the player half a block on both horizontal axes. Y also differs, raw against floored. The +0.5 is block-centering logic, but X and Z are never floored here, so adding it to exact coordinates just offsets the player.

I could floor X and Z and keep the +0.5 to centre on the block. That would change where the teleport lands. Instead I build vecTarget from exactly the values passed to TeleportToDouble, including the floored Y, and update the comment to match. The fall-start logic using the rain-map height stays as it is. A test should check that after the blink the player's final position equals the TeleportToDouble target on all three axes.